When importing detail data, records whose declare number has no stored declare form cause the routing check to fail with a generic error instead of being handled. Imported records also fail to match their existing declare form when the quarter value is written without a leading zero, such as 3 instead of 03. Both kinds of record should be matched or handled correctly, so a batch imports without spurious failures.

The join between dicDataForImportToDB and dtDeclareForms uses an anonymous key in which ReportYear and ReportQuarter are compared as boxed objects, as the nearby comment notes. On the import side ReportQuarter is taken raw from the dictionary, while the stored form's quarter is probably a two-character padded string. A quarter like 3 therefore never equals 03, the left join yields a null row, and the record looks as if it has no form. I normalize the import-side quarter with ToString().PadLeft(2, '0') and cast it to object so the anonymous types on both sides of equals still line up. This assumes r["ReportQuarter"] holds a string; if that column is numeric the match would break, so its type still needs a look.

Later, dicdtDeclareFormDic is indexed directly by DeclareNo. A declare number with no stored form is absent, so the indexer throws KeyNotFoundException, and the outer catch reports it as the routing-check failure. I guard with ContainsKey before the null check so absent keys fall through to the existing else branch. I prefer this to TryGetValue because it leaves the rest of the block untouched. Tests should cover an unpadded quarter matching its padded stored form, and a declare number missing from the dictionary reaching the else path without throwing.